After the user clicks to start printing, the start-printing button stays enabled while the file is still loading. A second click can then queue the same job again. The button should be disabled during loading and enabled again once loading is done.

Right now `StartPrinting` starts `SetNextPrintJob` on a background task first and only then sets `LoadingFile = true`. The `LoadingFile` setter only calls `NotifyPropertyChanged`, so `_startPrintingCommand` never re-checks whether it can execute. Its enabled state therefore does not track loading, even though the command's can-execute logic probably depends on `LoadingFile`; that still needs a look. On top of that, the background job could finish and reset the flag before the flag was ever set, so the ordering is racy.

My plan is to make the setter also call `_startPrintingCommand?.RaiseCanExecuteChanged()`. I route that through `RunOnDispatcher` at Normal priority because the setter may run on a worker thread when loading ends. I use the null-conditional because the command may not exist yet. I also set `LoadingFile = true` before starting the task. A test should check that the command reports it cannot execute while loading, and that it can again after `LoadingFile` goes back to false.